The in-power-transfer test measures the power-transfer phase duration from the wrong preceding phase. It uses the previous PowerTransferReady phase as the reference instead of the negotiation phase. Also, when the check throws an exception, the test does not fail. Measure from the negotiation phase, and make errors fail the test so problems are not hidden.

Right now the duration check calls ObjComm.objhelper.GetPreviousQIPhase with Phase_Type.PTx_Phase_PowerTransferReady and powerTransferPhase.index. So the reference point is the most recent PowerTransferReady phase before power transfer. What this step needs is the timing relative to the preceding negotiation phase. Using the wrong anchor either gives a meaningless interval or returns null, and when phaseObj is null the whole verification block, including the ENP search, is skipped. Changing the phase type to Phase_Type.Negotiation_phase fixes the anchor. The index and QiPktData.QIPhaseControl stay the same. If a capture has no negotiation phase, phaseObj will probably still be null and the check will be skipped. I need to look at how that path reports its result.

The catch block only writes to the debug logger and then returns status. A thrown exception therefore leaves the test result untouched, which can look like a pass. I'll call testobj.UpdateTestResult(TestResult.FAIL) there. A test should confirm that the duration is measured from the negotiation phase, and that an exception marks the test FAIL.